The launcher misbehaves in several everyday situations. When it restarts itself with administrator rights, the new copy believes another launcher is already running. If Start was never clicked, a second launch crashes because there is no saved browser task to reopen. When the online configuration cannot be reached, the update check brings the whole window down. Download addresses that already begin with https are mangled. Update detection looks only at the last part of the version number. The launcher should start cleanly, fail gracefully when offline, reach the update server over https, and compare full versions correctly.

The constructor decides whether another instance is running by counting processes with the entry assembly's name and treating more than one as a duplicate. The elevation path creates a problem here. It starts the same exe with the "runas" verb and then shuts itself down. For a moment both processes exist, so the elevated copy often counts two, takes the duplicate branch, and tries to reopen a browser instead of starting normally. I want the parent to pass its own process id as the argument to the elevated copy. The count should then skip any process whose id appears in the command-line arguments. Waiting for the parent to exit would be slower and still racy. A stray id collision with some other argument is unlikely, because the only other argument is the exe path.

The duplicate branch also reads task.tsk and indexes lines 0 and 1 with no length check. That file only gets a real task once Start has run, so a second launch before that throws an index error. If there are fewer than two lines, the simplest fitting behaviour is to shut the second instance down quietly, since there is nothing to reopen. The file being missing altogether would still throw from File.ReadAllLines. That case probably needs a look separately.

checkforQRSSBUpdate opens the config with WebClient.OpenRead, and nothing catches a failure there. Without a network connection, a WebException escapes from the constructor. I'll wrap just that call and, on WebException, set Taskmsg to "Ready to start." so the user can still launch the local copy. sendOnlineMsg runs just before it and is left as it is here; whether it can throw the same way still needs checking.

The download code only left an address alone if it started with "http://". Anything else got "http://" prepended, so an https address became a broken double-scheme URL. Checking for "://" and defaulting to https fixes both cases. The built-in update zip address moves to https to match.

Version comparison parsed only the fourth dot-separated component as a UInt16. So a build like 2021.07.01.1 looked older than 2021.05.29.9. I'll build a System.Version from all the components, each reduced to its digits by the existing regex, and store both versions in a Version array. Version already supports ordering operators, so the comparison further down probably compiles unchanged, but I need to confirm how it is written. There are edge cases. A component with no digits becomes an empty string and makes the Version constructor throw. Version also needs two to four parts. And if no version line is found online, qrssbVersions[1] stays null, so I must check that the comparison treats that as "no update".

In start, URL was a local reset to empty on every click. Making it a field keeps the value for later clicks on Start. I should check that every assignment in start now writes the field rather than shadowing it.

Tests should cover these points. Launching with the parent's id as the argument counts the instance as alone. A task.tsk with fewer than two lines exits cleanly. An unreachable config URL leaves "Ready to start." showing. https and bare addresses both resolve correctly. A later date with a smaller last component is detected as newer.